BroadcastTransport stores its UDP client and packet checker as plain objects and casts them back at every use. A wrong assignment would fail only at run time with a cast error. The fields should carry their real types so the compiler checks them and the send/receive code reads cleanly.

The class keeps udp and checker typed as object. Write casts udp to UdpClient before calling Send. ReadPacket casts it again to set Client.ReceiveTimeout and to call Receive. It also casts checker to IPacketChecker and casts the result of parse to byte[]. Each use depends on a cast that the compiler cannot check, so anything else stored in those fields shows up only as an InvalidCastException at run time. Typing the fields as UdpClient and IPacketChecker moves that check to compile time and lets the casts go.

I drop the byte[] cast on parse's result, which assumes IPacketChecker.parse is declared to return byte[]. I need to confirm that in the interface, or the code will not compile. The constructor assigns both fields, so I have to check that what it stores really has those types. Behavior should stay the same: same endpoint, same port 5002, and the same timeout exception when parse returns null. A test should show that a broadcast write and a timed receive still work, and that a null parse result still throws CommTimeoutException.